The scenes the player builds for the tests are too bare to drive the menu and parts of the game. The start canvas has no gun shop texts or buy, select and selected buttons, no per-gun buttons, no gift button or countdown, and no settings buttons. The level list sits at the root instead of in the canvas's scrollable list. The audio controller has no music source. The continue and complete panels and the tutorial lack the pieces their controllers expect. Scenes should match what the controllers reference so menu, ads and endless-run tests can run end to end.

Right now the splash scene roots an AudioController with nothing else on it. The start scene roots a StartCanvasController on a bare canvas and a separate "LevelList" root holding one LevelUI per map. The game scene roots the ContinueController, CompleteController and TutorController on empty RectTransforms. The controllers reach for serialized fields such as gunName, buyBtn, gunsBtnRefs, giftBtnNode, the settings nodes and icons, lvlsScroll, musicSource, rt and tutorText. Those fields are never filled, so anything that touches them probably throws or quietly does nothing. That is why gun-shop clicks such as SwitchGuns, UpdateGun and RentGun cannot be shown on screen, and why music cannot be found by name.

I want the hierarchy to follow the scene's nesting rather than hang everything off the canvas, because the screen dump and lookups by name depend on it. I'll put the menu pieces in their own helper so Start stays readable. The helper builds mainNode, gunsNode and gunsBtnNode. The three gun texts and the three buy/select/selected buttons go under gunsNode, with one button per gun under gunsBtnNode; its count comes from Fill.Lengths["gunsBtnRefs"] so it stays in step with the gun data. The gift button goes under mainNode, with giftReadyNode and giftWaitNode beneath it and giftTimeText inside the wait node. The settings buttons start inactive because the menu opens with settings closed. Only sound, music, notif and fb get an icon; rate, how and settingsCloser do not. settingsCloser keeps its bare name, and the others get a "Node" suffix.

The level list moves under the canvas as lvlsNode, then a ScrollRect, then LevelList as its content. The content height is rows of five at 256 px each, rounded up, so a count that is not a multiple of five still fits. Because LevelList is no longer a root, Wire no longer takes it. The best-score cap starts hidden, since it only shows after a new best. I'm also adding the Facebook connect button.

iPhoneXFix needs a saved layout per mode. Its entry type, iPhoneXFixObjects, is not public to this code, so I fetch it from the assembly and create it by reflection instead of adding a public constructor. One entry points at a bottom bar. I save the normal and fix layouts at zero, move the bar up 150 px, save both banner layouts, then put it back at zero so the scene starts in the normal layout. The order of those saves matters and is easy to get wrong.

In the game scene, the continue and complete panels get their rt set to their own transform and start at x = -2500, off to the left, so sliding in is visible. The tutor gets a text reading "Tap to shoot". The audio controller gets a looping AudioSource named musicSource, and the ads tests look it up by that name.

Tests should pin the gun shop end to end: opening it, selecting a gun and seeing its name, bullets and cost, buying it, checking coins and the owned, selected and per-gun button states, and seeing the bullet count in the next run. The music source should be found and should loop. After a fall, the continue panel should show its cost. Settings buttons should be absent from the screen until opened. I still need to check that Fill.Child's third argument does what I expect for the bar's RectTransform.